The doctor probe and the client form each carry their own copy of the USB/IP tool lookup: the bundled driver\EdoUsb.exe, then usbip.exe under USBip or USBip-win2 in either Program Files root, then each PATH entry. The probe only answers yes or no, and the client form repeats the whole search to get a path. The two copies can drift apart, so diagnostics could report USB/IP as installed while attach cannot find it, or the other way round. There should be one search, used by both, that returns the tool's path.

Today the probe has a private UsbipToolPresent that returns true on the first candidate that exists and false otherwise. The client form's Attach calls its own UsbipTool. That method builds a list of the same candidates, the bundled tool under its directory field, the two folder names under ProgramFiles and ProgramFilesX86, and usbip.exe in each PATH folder, then takes the first one that exists. Its doc comment even says it follows "where DoctorProbe looks", so the two are only kept in step by hand. The bundled path is built from different bases: the probe uses the directory of typeof(Program).Assembly.Location, the form uses its directory field. I should check that these point to the same place before I drop the form's copy.

I'll make the probe's method internal, rename it UsbipTool, and have it return the first matching path or null. The usbipInstalled check becomes UsbipTool() != null, so the flag keeps its meaning. Attach then calls DoctorProbe.UsbipTool() and keeps its null check, which throws the "Не найден USB/IP" error. I'm keeping the probe's early-return shape and not the form's list-and-FirstOrDefault style. It stops at the first hit, and it keeps the per-PATH-entry try/catch around both Path.Combine and File.Exists, since a malformed entry can make Path.Combine throw. The order stays the same: bundled tool, then Program Files, then PATH. A null or empty Program Files root is still skipped. The PATH-only Tool helper elsewhere mentions ClientForm.UsbipTool in its summary, so that comment has to point at DoctorProbe.UsbipTool instead.

A test should pin down the order of precedence. With both the bundled EdoUsb.exe and a usbip.exe on PATH, the bundled path wins. With only a PATH copy, that exact path comes back. With nothing present, the result is null and usbipInstalled is false even if the usbip2_ude service key exists. A PATH that contains an invalid entry should be skipped, not throw.